The test harness has a thin public wrapper around the example program's start-scene builder. Its only job is to forward to that builder, so tests build the start scene in two different ways. I want a single way, so that it is clear the tests use exactly what the example uses.

Right now `Harness.Boot` calls `NewRun()` and then `StartScene(inspector)`. `StartScene` does nothing except return `Program.BuildStartScene(inspector)`. Its doc comment says the start scene's objects are built by example/Program.cs, again after a restart. The only other caller I know of is the restart handler in `BootTests`, which calls `Harness.StartScene()` when the loaded scene is "start". The wrapper adds no behaviour of its own, so I am removing it. `Boot` will call `Program.BuildStartScene(inspector)` directly.

Both callers have to change in the same step. The `BootTests` rebuild lambda will call `Program.BuildStartScene(null)`. It passes `null` explicitly because the wrapper's default argument goes away with the wrapper. I should search the rest of the project for any remaining `Harness.StartScene` references before removing it.

Behaviour does not change. The existing restart test should still pass: the start scene gets rebuilt when "start" loads, and the `StateManager` and Lua instances are still checked against the first run's.